Two windows each carry their own copy of the "restore from backup" logic: building the confirmation, showing the dialog and running the restore. The copies can drift apart. One shared implementation should serve both windows, with the same prompts and behaviour in each.

ErrorWindow's restore button handler reads the selected RegularDatabaseBackupItem and picks title, message and additional-message resources by backup.Type (Database or Scenarios). It returns early for a null or other type, shows DbRestoreConfirmationWindow owned by the window, and calls RegularDatabaseBackup.Instance.Restore when the result is true. The other window has a near-identical copy. Its only difference is that it sets DialogResult = true after a restore. I want to move the body into an internal static method on ErrorWindow. It takes the owner window and the backup, and returns whether a restore happened. That bool is what lets the second window keep its DialogResult behaviour without duplicating anything.

I considered a base class, but a static helper is less invasive. Every early exit, whether a null selection or an unknown type, must return false. A test should pin down three things: false on cancel or null, true only after Restore runs, and the owner being passed through. I'm also dropping the CheckAll/UncheckAll handlers from another dialog alongside this. Its XAML probably still needs checking for references to them.